Stage drop pickups still depend on the old player character, bank and game-globals setup, which the rest of the game has moved away from. Picked-up drops should credit the player through the current player model, still paying nothing for weapon drops. The collect sound should play through the current sound manager. Drops that fly away should head for the coin counter on the HUD instead of the character, so the player sees where the reward goes. The player-idle timer call on tap should go. Until this is done the pickup script stays tied to code the project is leaving behind.

Today the pickup's reward field is typed as the old `RewardType`. Collecting a non-weapon drop pays through `PlayerBank.RewardPlayerCurrency` with a `Currency` and `FromWhere.STAGE_DROP_PICKED_UP`. The sound plays via `SoundManager.PlaySound(clip, true, gameObject)`. The two fly-away coroutines lerp toward `Globals.gameCharacterManagerScript.transform.position`. The tap path also calls `GameGlobals.gameGlobals.StopCountingTime(GameGlobalsTimers.PLAYER_IDLE_TIME)`. All of these are the older architecture. Other parts of the project are moving to `GameModel.instance`, so `Narrator` now checks `GameModel.instance.isNewGame` and reads `GameModel.language`, and `SoundManager` is being rebuilt. This script has to follow.

The reward field becomes `RewardID`, with `NONE` as the default. The weapon guard stays as it is: weapon drops still pay nothing here and are left to subclasses such as the weapon-part chest. Every other drop pays through `GameModel.instance.playerModel.AddReward(iRewardType, amount, IncomeType.STAGE_DROP_PICKED_UP)`. That keeps the same income source meaning as the old `FromWhere` value. The rebuilt `SoundManager.PlaySound` takes the clip, then the source object, then the ignore-distance flag, with volume optional. I pass `gameObject, true`, so the collect sound stays at full volume wherever the drop sits, as it does now. Order matters here because the old overload had the bool second. I drop the idle-time call rather than port it. I don't know of a counterpart on the new model, and the tap handler can just collect. If idle tracking is still wanted somewhere, that needs a separate look.

For the fly-to target I use `HUD.instance.coinText.transform.position` in all three places of each coroutine: the lerp, `LookAt`, and the 0.25 arrival check. Mixing targets would leave a pickup that never gets close enough to be destroyed. I could have kept flying toward a character object if the new model exposed one. But the coin counter is where the reward visibly lands, and it doesn't depend on a character existing.

There are a few edge cases. `HUD.instance` or `coinText` could be null during scene setup, and the coroutines would then throw. I should probably confirm the HUD exists before drops spawn. The coin text is a HUD element, so its transform position has to be in the same space as the drop for the distance test to make sense. That needs checking against how the HUD camera is set up. The frame-rate lerp with `Time.deltaTime` is asymptotic, so arrival relies on the 0.25 threshold, and that behaviour stays as it is. `HelpAndFacebook.RefreshShareContextBasedOnReward` still receives `iRewardType`, so its parameter probably needs to accept `RewardID` as well. Subclasses that read or override the reward field or the collect path must move to the new type too.

A test should pin down four things. Collecting a non-weapon drop adds exactly `amount` of that reward to the player model with the stage-drop income type. A weapon drop adds nothing. The object is destroyed after collection. Both coroutines finish by destroying the pickup once it comes within 0.25 of the coin text.